Marking or unmarking a server as favorite tells the servers provider to toggle its state even when nothing changes locally. For example, adding a server that is already in favorites still flips the provider's flag. The provider's favorite state should change only when the local favorites list actually changes, so the two stay in sync.

Right now the MarkFavorite command picks add or remove based on the current state. It then always calls ServersFetcher.ToggleFavorite(server.Id) after the branch. The add path already skips duplicates, matching on ServerName together with Name. In that case it saves nothing and does not notify IFavoriteServersViewModel. The remove path only acts when it finds an entry. So when either path is a no-op, the provider still gets a toggle and ends up inverted relative to our list. The existing comment even admits the toggle runs in both branches.

Rather than guarding the call inside the command, I'm moving the toggle into the add and remove methods themselves. I'll place it right after UpdateFavoritesInSettings and the other view model's notification. That ties the provider update to the same condition as the real change. Any other caller of these methods probably gets the same behaviour. I also need to update the duplicate comment so it says the provider is not told either.

A test should check that adding a duplicate, or removing an absent server, makes no ToggleFavorite call. It should also check that a real add or remove makes exactly one call.